Composite manipulators accumulate translation wrongly. A group adds each child's returned offset onto the running total, while the base default returns zero or identity. The result is that children can double-count the position or wipe it out. The wanted behavior: each child receives the current transform and returns the updated one, and a child that overrides nothing leaves it unchanged.

Today the base class's OnGetRotation returns Quaternion.Identity and OnGetTranslation returns a zero vector, and the doc comment claims this means "contributes nothing". That only holds under an additive convention. The group's OnGetTranslation follows that convention: it does current += c.GetTranslation(current). A child that instead returns an updated absolute value, which it naturally would since it is handed current, gets counted twice. The identity default for rotation also doesn't fit any pass-through chaining: a non-overriding child resets the rotation rather than preserving it.

I'm standardizing on a "transform current and return it" contract. The defaults return current, and the group assigns each child's result rather than adding it. I prefer this to keeping the additive form because rotations don't compose by addition anyway, so one pass-through convention covers both. Other overrides of OnGetTranslation or OnGetRotation probably return offsets today and still need checking against the new contract. Tests should cover three cases: a group of non-overriding children leaves the translation unchanged, two translating children apply in order without double-counting, and a default child preserves rotation.